The password generator's length handling is off. A generated password never reaches the configured maximum length, so `Length(20)` does not give 20 characters. Setting a maximum below the minimum resets it to the default maximum instead of the minimum. Lengths should follow the configured range, with the maximum included.

In `Generate`, the length comes from `GetCryptographicRandomNumber(this.Minimum, this.Maximum)`. The existing test expects `Length(10, 12)` to produce lengths from 10 to 11, so that helper probably treats its upper bound as exclusive. That means the maximum is never chosen, except when minimum equals maximum. I'll pass `this.Maximum + 1` so the range includes the maximum. The other option is to change the helper itself, but it may have other callers, so I'll leave it alone.

In the `Maximum` setter, a value below `minSize` currently becomes `DefaultMaximum`, which can still sit under the minimum. Clamping to `minSize` is the more sensible choice. The `Minimum` setter needs the same guard, because raising the minimum above the current maximum should pull the maximum up with it. Tests should cover `Length(12, 10).Maximum == 12`, an exact length of 20 for `Length(20)`, and the full 10 to 12 range.